On a device whose locale writes decimals with a comma, such as French, the world map's stage data does not load correctly, because its dotted decimal values are read using the device culture. The map should load identically whatever the device's regional settings, and a test should cover this.

World reads the stage XML and turns decimal attributes into floats with a bare float.Parse. These are the min and max in conditions, an enemy's damage, hit and attackDelay, and the loot min, max and chance. That parse uses the current culture, so under fr-FR a value like "0.5" probably either throws or reads as something else, and map start breaks. The data file is authored with dots, so I pass CultureInfo.InvariantCulture at every float.Parse in World rather than rewriting the data or forcing a process-wide culture. The int.Parse calls for health read whole numbers and stay as they are.

In the map test that checks the start reads the stage, lights the village and fills water and health, I set CultureInfo.CurrentCulture to fr-FR only around the Map call. A try/finally restores the saved culture so other tests are not affected. The test then asserts the same position, the same lit count and the same more-than-41 count of true mask entries as before.